When the proxy setting is "use system proxy" (mode 1), WebRequest traffic still goes through the proxy built from the saved manual settings, while HttpClient uses the system proxy. Both should use the system proxy, with the saved credentials when authentication is on, so requests behave the same.

In the mode 1 branch of SetProxy, the code copies `_webProxy.Credentials` onto `SystemProxy` when authorization is enabled. It then sets `HttpClient.DefaultProxy` to `SystemProxy`, but sets `GlobalProxySelection.Select` to `this`. `this` is the `IWebProxy` wrapper around the `WebProxy` built from the saved settings. So `WebRequest.DefaultWebProxy` resolves destinations through the manually configured address and ignores the system one, and the two stacks disagree. The fix is to point `GlobalProxySelection.Select` at `SystemProxy` too, whether or not the authentication branch ran. I also update the class summary so it says mode 1 installs the system proxy.

One thing I still need to check is that `SystemProxy` is captured once, before any SetProxy call replaces the default. If it were re-read from the default on a later call, it could end up as this wrapper again, or refer to itself. The existing test sets authorization on and checks the `HttpClient` default proxy address and credentials. It should also assert that `WebRequest.DefaultWebProxy.GetProxy` returns the same system proxy address.